In the cut tool's list, deleting a cut that came from the open project does not actually delete it. The row goes away, but the cut is still in the project and comes back when the project is read again. Deleting a project cut should remove it from the project itself.

Today the delete handler always calls File.Delete on SelectedTemplate, then removes the row from _Data, refreshes gridControl1 and rewrites the cache with SaveCutCache. For a template on disk that is right. For a row whose _Data[i].FromProject is set, there is no template file behind it, so the project is never touched and the cut reappears on reload. I'll branch on FromProject. For a project cut I find it with _Blast.Project.IndexOfCut(_Data[i].Guid), pass that to DeleteCut, and post a NotificationUpdateProjectManager so other views pick up the change. Templates keep going through File.Delete.

Both branches sit inside the existing try and come before RemoveAt and SaveCutCache, so a failed delete still leaves the list and cache alone. I should update the comment to say that. One thing still needs a look: what DeleteCut does if IndexOfCut finds no match, probably -1. A test should add a cut to a saved project, delete it through the tool, then read the project again and check the cut is gone.